The step-back input handlers stay subscribed to the left and right actions after this component is destroyed. Pressing step back afterwards can then run code on a dead object, for example after a scene reload. The subscriptions should end when the component is destroyed.

Right now the component subscribes `_stepBackActionLeft.action.performed` and `_stepBackActionRight.action.performed` with inline lambdas that call `OnStepBack()`. Nothing ever removes them. The input actions probably live longer than this MonoBehaviour, so the delegates keep the destroyed instance reachable and still fire it. Because each lambda is anonymous, I have no reference to pass to `-=`, which is why there is currently no cleanup.

I'll swap the lambdas for one named method, `OnStepBackPerformed(InputAction.CallbackContext)`, that forwards to `OnStepBack()`. That gives me a stable delegate to remove. Both actions share it, and each unsubscribe in `OnDestroy` removes only that action's own subscription. I'll keep the same null checks on each action.

I'm unsubscribing in `OnDestroy` rather than moving to an OnEnable/OnDisable pair, because that keeps the current lifetime: subscribe once, unsubscribe once. A test should destroy the component, trigger either action, and confirm `OnStepBack` is not called.